The frame loop does not record the ground track map pass for the controlled vehicle's nearby celestial body. The flight UI also does not draw the resource windows for the editor and the flown vehicle, the selected-part UI, or on-screen alerts such as timed notices. These are needed so players see this information in the editor and in flight.

Today the frame records each viewport's scene when it renders that frame, then calls GaugeCanvas.CanvasesRender, and nothing else touches the controlled vehicle before the render pass begins. Its ground track map therefore never gets updated. I'll add a call to ControlledVehicle.ProcessGroundTrackMap right after the gauge canvases, using the same command buffer, MainViewport and ResourceFrameIndex. It only runs when GetNearbyCelestial returns something, and the null-conditional covers the case with no controlled vehicle. In the UI block, next to the editor's stage window, I'll draw the editor's resource window, then the vehicle's resource window and OnDrawSelectedUi, each null-safe.

Alert.DrawAll takes inDeltaTime and goes after GaugeCanvas.OnDrawUiFinal, so alerts sit on top. A test should pin down that an alert from TimedAlert.Create stays in the list while time remains and is dropped once player time passes its duration. It should drive TimedAlert.DrawList directly, because the load and fixed alerts in DrawAll probably need a running game.